When a console "uploadfinish" message arrives, the pad switches to using remote textures right away, but the texture list comes from a request that answers later. Any item loaded in that window enumerates a list that is either missing, which throws, or left over from an earlier upload, which gives the wrong images. The same crash happens if the list request fails. Items should wait until the current list is available and then load the right textures.

Right now the "uploadfinish" branch sets usingWWWTex to true and starts HttpManager.me.GetWWWTextures. Only the callback, WWWTextureCallback, fills wwwTexs. Until then the field holds whatever it had before: null on first use, or the previous upload's list after that. GetRemoteUrlTexture and GetRemoteUrlTextureWithShare both run foreach over wwwTexs straight away. So items created in that gap either throw a null reference or match srcId against stale records. A failed request sets the list to null, which leads to the same crash.

The fix is to clear wwwTexs at the point the flag is set, so that null has one meaning: the list for the current upload is not here yet. Both coroutines then yield frame by frame while wwwTexs is null and iterate once it is set. I prefer waiting over returning early because a late item still gets its texture without anyone having to retry it. It also costs less than keeping a queue of pending requests. There is one edge case. After a failure the coroutines keep waiting until a later list arrives. That matches the intent, but it means they never end if no list ever comes. I'll update the doc comments to say this. A test should start an item load before the callback fires and check that it loads the textures from the new list, not the old one, and does not throw.